The code calls `.ToString()` on values that are already strings. This happens where the profile page fills in the username and password boxes, in the login handlers, and in the history view. It adds noise and suggests the values might be some other type. Clean it up without changing behaviour.

When the profile page loads, it copies `LoginForm.LoginUser` and `LoginForm.LoginPass` into the two profile text boxes, calling `.ToString()` on each. The login handlers set those fields from `LoginUsername.Text` and `LoginPassword.Text`, which are already strings, and they also call `.ToString()` there. The history view does the same with each calculator's `History`. I believe `LoginUser`, `LoginPass` and the `History` members are declared as string, but I still need to check the declarations. If any of them is some other type, dropping the call will not compile.

My plan is to drop the redundant calls rather than wrap them in a helper, since a helper would only hide the same no-op. There is one behavioural edge. If `LoginUser` is still null when the profile opens, the old call throws a NullReferenceException. Assigning the field directly hands null to the text box, which probably just shows an empty box. A test should check that the profile boxes show exactly the credentials entered at login. It should also cover opening the profile before any login.